The customizable logic editor code puts the bodies of many if statements, and some foreach and while loops, on the same line as the condition without braces, as in "if (symbol == null) return;". The rest of the codebase uses braced blocks, so these one-liners break the coding standard, are harder to read, and make it easy to add a second statement that silently ends up outside the condition. Every such guard and short loop in the canvas/layout control, and in the related symbol, node and monitor classes, should use braced blocks, with no change in behaviour.

The layout control hosting the logic symbols has many early-exit guards and short loops written as single-line, unbraced statements. They appear in the CustomizableLogicForm getter, GetControlList, FindSymbol, AddSymbol, RemoveSymbol, the selection helpers, the wiring handlers, Connect, DeleteSelected, ReleaseMonitorTargets, Copy, Cut, Paste, MoveSelected, RecordUndo, Undo, Redo, ProcessCmdKey, ShowGridLine, SetScale, UpdateCanvasSize, the drag-and-drop handlers, and the XML read and write helpers. Each works correctly today. The issue is only style and how safely the code can be edited later: an unbraced body is one careless edit away from a statement that looks guarded but is not.

The fix is mechanical. I wrap every single-statement body in braces on its own lines and keep the condition text exactly as it is. I am not inverting conditions, merging guards or turning loops into LINQ, even where it would be tempting. For example, the two back-to-back ClearSelection checks in the range-selection handler could be combined, and the ReleaseMonitorTarget/ReleaseTraceTarget pair appears both in DeleteSelected and in ReleaseMonitorTargets. Folding any of that in would make this a behavioural change that needs its own review. Here I want every edit to be verifiable at a glance as pure formatting.

A few spots need care. In RecordUndo the guard that skips recording an unchanged layout sits right after a comment, and the comment must stay directly above the braced if. In Undo the existing braced while loop that drops duplicate states stays as it is, and only the guards around it change. In MoveSelected the two clamps on x and y become separate braced blocks, and both still run before Draggable.Move. In ReadLayoutString the TryGetValue guard uses out variables. Wrapping its continue in braces does not change their scope, because from and to are declared before the if.

Brace placement should follow the surrounding code. This class uses Allman style: the opening brace on its own line. Some other files changing alongside this one, such as the program-list node class, use K&R-style "{" at the end of the line in places that already looked that way. So each file keeps its local convention rather than being forced into one. The function block control and the monitor/step-number base class get the same treatment. Other files in the project probably contain the same pattern and still need a look so the sweep is consistent.

Nothing outside these bodies changes: no signatures, no public members, no XML tags or attribute names. The serialized layout format and the undo/redo string comparison therefore stay identical.

For verification, the existing behaviour should be pinned down, not new behaviour. The tests I want are these. Undo after a no-op click still restores the prior layout. MoveSelected still clamps symbols at zero. Paste with an empty clipboard or an empty result still does nothing. SetScale with the same scale returns early. GetDraggedItem returns null when no format carries a toolbox item. A layout written before and after the reformat should round-trip to the same XML string.